In the Util class, the parsing and logging helpers use placeholder local names like num, num2, num3, pos2 and text. This makes them hard to read and review. When I look at the deserialization of network info, I can't tell at a glance which value is a list length and which is a velocity. In TraceLog it is unclear which number holds seconds, minutes or hours. I want these locals to have names that say what they hold, so maintainers can follow the wire format and the time formatting. Behaviour must stay exactly the same.

The helpers in Util split a separator-delimited string and read fields in order, advancing a shared count index. In the network-info parser, a local called num holds the length read from the stream before each list. That list is either the prop position/velocity pairs or the RigidbodyStateInfo entries. The same num is then reassigned for the next list. Inside the prop loop, the first vector is called pos and the second, which goes into _propVelocityList, is called pos2. That name implies it is another position. The parser for AttackOverNetInfo has the same pattern. num is read as the count of RigidbodyStateInfo entries and then reused as the count of HpInfo entries.

TraceLog computes three values from Time.realtimeSinceStartup. num is the floor of the value mod 60, which is seconds. num2 is the floor of the value divided by 60, which is total minutes. num3 is num2 / 60, which is hours. The format string then prints num3, num2 % 60 and num. Nothing in those names explains why num2 is taken mod 60 and num3 is not. The battery helper reads the capacity file into a local called text, then parses it to a float level.

The problem is naming only. The logic is correct, but a reader has to rebuild the meaning of each local from its arithmetic or its position in the parse sequence. I will rename the list lengths to listCount and the second vector to velocity, matching _propVelocityList. In TraceLog I will use seconds, totalMinutes and hours, and the "total" prefix explains the later % 60. text becomes capacityText.

I considered giving each list length its own variable, such as a prop count and an object count, instead of reusing one. That is a little more descriptive. But the existing code deliberately reuses one local per method, and keeping that shape leaves the reassignment points where they are. It also keeps every read of count in exactly the same order. The parse order is the wire format, so I want the control flow untouched. listCount is accurate for every reuse.

For edge cases, the main risk is a rename that captures or shadows something else. The loop variables i and j stay as they are. The loops declare their own info locals, and those do not clash with the new names. velocity is a new local inside the loop body and does not collide with pos. In TraceLog, hours must still be totalMinutes / 60, and the middle format argument must still be totalMinutes % 60. The argument order in String.Format has to stay hours, minutes, seconds, logCurrentTime, content. No other file references these locals, so nothing else needs to change.

A test should pin down that behaviour is identical. Round-trip a known serialized string through each parser and compare every field, including the positions and velocities and both list counts. For TraceLog, check that the prefix still has the HH:MM:SS shape. A successful compile with no new warnings is the other check, because renaming locals cannot change semantics unless a name collides.